Binding special contract reviews to a silk work order's production note wipes the note's remark when no review is found. A B-controlled note with no reviews loses its existing remark, such as a customer's rush instruction. The note should keep its remark, while HasSpclContract and SpecialContract still reset.

At the end of the binding method, one update writes three fields: HasSpclContract, SpecialContract (the collected seqNo) and Remark. Remark takes the comma-trimmed accumulated remark when it is non-empty, and "" otherwise. So any note without reviews ends up with a blank remark, and manually entered text is lost. The comment above the update even describes this clearing. The fix is to fall back to productionNote.Remark instead of "" in the else branch. The method probably loaded that note earlier, so no extra query is needed. I keep the single unconditional update rather than branching to skip Remark, because the other two fields still have to reset. I also need to rewrite the comment to match.

A test should build a B-controlled item, meaning MrpPerson "B01". It needs a work order, a sent production note with a remark, and the silk link. Then it calls BindingSpecialContract and asserts HasSpclContract is No and the remark is unchanged. The test fixture also needs to migrate SchedulingBase, which this path probably touches.